The wit contest (智力比拼) rank doesn't show up in its own window. The rank response gets repackaged as generic dungeon-rank entries and sent to the dungeon rank screen. The contest's rank panel, which shows players' names, VIP, realm, score and correct-answer count along with the player's own score, stays empty. It should list the server's players and the player's own place.

Today GC_ActWitRankHandler goes through vMsg.RankActWitData and builds an SMDRankUnit for each entry. It takes the rank from the loop index and copies the guid, name, Value, VipLv and Realm. Then it fires Event_GetCSRank, which is the dungeon ranking's event. The contest window (ZhiLiBiPinUILogic, 490) probably draws its list in ShowRank, which listens to Event_UpdateDaTiRankInfo, so nothing reaches it. The conversion also drops fields the panel wants, such as the correct-answer count. It ignores the message's own Value, the role's score, too.

I'll drop the conversion and fire Event_UpdateDaTiRankInfo with the raw List<RankActWitPlayerData> and vMsg.Value. Then the panel reads every field itself. I'm not patching SMDRankUnit to carry more fields, because that would tie the contest to the dungeon rank type for no gain. I'll keep the null guard on vMsg. I still need to check that ShowRank's handler signature matches the <List<RankActWitPlayerData>, int> overload and works out rank positions from list order. A test should click RankBtn, check that CG_ActWitRank is sent, and wait for the third RankTag. It should then assert the names in rows 1 and 3 and the own-rank label "3".